Requests that come in with the EmailConfirmation login type, such as the ones behind a mailed approval link, are served without checking their auth ticket. They should be held to the same ticket check as every other login type, so that a missing or stale ticket gets refused like anywhere else.

Right now the base authorization routine returns straight away when `loginType` is `EmailConfirmation`. Past that point, it only queries for an online user with a matching `UserAuthTicket` when `customertype == 0`; the else branch is empty, so other customer types skip the check entirely. Inside the check there is also a hardcoded allowance for one `ClientMobil` user on one machine. I will drop all three branches, so every caller runs the same query. Manager logins still use the manager table and the configured connection, and everything else, including `EmailConfirmation`, uses the client table. A zero result throws the existing "Yetkisiz kullanıcı erişimi…" `SecurityException`. The apostrophe escaping of the ticket stays as it is.

With this, a mailed link only works if its login actually produced a ticket and stored it for an online user. I still need to confirm that `Login` with `EmailConfirmation` issues and saves one, and that callers send it along. The test should log in as `EmailConfirmation`, call `GetUsers` with the returned `AuthTicket` and expect success, then call again with a null ticket and expect an error containing "Yetkisiz".